The firmware upload code is full of casts that do nothing, and they make it harder to read. The verbose status messages that announce the UDP connection wrap CultureInfo.InvariantCulture in an explicit IFormatProvider cast. The log text and the formatting behaviour must stay exactly as they are. The clutter should go so the code reads cleanly.

In both branches of the endpoint setup, the static-IP branch and the BOOTP/DHCP branch, the "Establishing UDP connection to address: {0}:{1}" message is built with string.Format((IFormatProvider)CultureInfo.InvariantCulture, ...). CultureInfo already implements IFormatProvider, so the cast adds nothing. The right overload is chosen either way: the first argument is still typed as a CultureInfo, so the compiler binds to the format-provider overload and the invariant culture still formats the address and port. The call on the line just above already passes the culture to Convert.ToInt32 without a cast, which shows the plain form is the one in use.

I am only dropping the cast and leaving the arguments and the text alone. That way the status event raised through OnUploadFirmwareStatusVerbose carries the same string as today. The same cleanup is going on in other files, where cast-heavy arithmetic is being simplified. Here there is no arithmetic, so nothing else in this file has to change. A test would check that the verbose event text for a known IP and port is the same in both branches.